The requirement J48 says applied options are kept for the next start of the program and shown again there. The current check for it only covers two toggles on the others tab, vsync and reset-on-close. A logo's size, set on the Miscellaneous settings, is never checked this way. It may be lost on restart without anyone noticing. The check should also confirm that after choosing a logo image and setting its size, applying, and restarting, the same size slider shows the chosen value again.

MiscellaneousOptionsAreKeptForTheNextStart starts the program on the Miscellaneous settings. It switches to the others tab, turns on vsync_toggle and onCloseReset_toggle, clicks apply-changes-button, and lets two frames pass. It then starts again, dumps the two toggles, and expects both to read True. A logo's size goes through the same apply-and-persist path, but nothing covers it. The logo-size slider probably only matters once a logo is loaded, so the test first has to supply an image.

I'll make a small PNG in the test's folder with ffmpeg. I use a lavfi colour source at 64x32, one frame, with -nostdin and -loglevel error so it neither waits for input nor adds noise, and I wait for the process to exit. I hand the image to the program with the "file" script command and then click logo-container_browse. That path through the UI is closer to what a user does than writing a settings file by hand. Frames pass after loading the image and again after setting logo-size to 300, so each change settles before the next step. Only then do I do the existing toggle steps and apply. The order matters: if the logo is picked after apply, its size would not be saved.

On the second start I dump logo-size before switching tabs, because the slider sits on the first page. I filter the output by all three names and assert the exact ordered lines: the SliderInt line for logo-size at 300, then the two Toggle lines. I also widen the J48 comment to mention the logo's size.